The password-change handler works, but its locals are named `str` and `num`, so it is hard to tell which hash is the new one and what the update call returned. I want clearer names so the flow is easy to read, with behaviour unchanged.

Right now the handler hashes `pbNew.Password` into `str` and compares it with `sOld`. If they differ, it sets `col_Password` and `bFilterPassword` and calls `UpdateLoginObject`, storing the result in `num`. It then writes `str` or `sOld` back into `currentLogin.col_Password`, depending on whether `num == 1`. The comment explains that write-back, but the names hide what each value is. I will rename `str` to `sNew`, which pairs with `sOld`, and `num` to `updateResult`. I am keeping the nearby comment and not restructuring anything, because the goal is readability only.

This is a pure rename. The comparison, the `== 1` check and both message texts stay exactly as they are. The same vague loop variables (`d`, `current`) appear in the schedule and employee loops, so I will rename those to match. A test should confirm that behaviour is unchanged. On success, `col_Password` ends up holding the new hash. On failure, it goes back to `sOld`. The "same as the new password" message still fires when the hashes match.